When ADIF XML is read, an APP element with a PROGRAMID comes out under its bare element name. Its FIELDNAME may win instead. Either way the program ID is lost and different applications' fields get mixed up. Such fields should come out under the usual ADIF name, APP_programid_fieldname.

Right now the tag name for an XML element follows a fixed order. A USERDEF with a FIELDID becomes USERDEF plus the number. Otherwise a FIELDNAME attribute wins. The appProgramID branch only comes after that and just yields inXmlReader.Name, the same as the final else. So an APP element ends up named either by its FIELDNAME alone or by the literal element name, and the program ID is dropped. Downstream, AdifField marks APP_ fields as UserOrAppDefined, and that probably relies on the APP_ prefix being present in the name.

The fix is to move the appProgramID check above the fieldName check and build "APP_" + appProgramID + "_" + fieldName there. The USERDEF case still comes first. I also need to update the comment on name precedence. One edge case worries me: if an APP element has a PROGRAMID but no FIELDNAME, the name ends in a bare underscore. I still need to check whether the code that fills in fieldName reports that. A test should read an APP element with both attributes and pin down the APP_PROGRAMID_FIELDNAME name. It should also confirm that USERDEF and FIELDNAME-only elements are unaffected.